The start-up tests each build their own first-start database through a private helper that reopens the global connection and runs start-up steps by hand. The sounds are copied in a separate step, so each test ends up with a slightly different data folder. The first-start test also sets the current user itself, which hides whether the first start really records the first account. It mixes in a Change User check as well. I want these tests to start from the same fresh data folder the other tests use. The first-start test should prove that the first account is recorded as current, both in memory and in the database.

Right now the `FirstStartDatabase` helper closes `[Global].cnn` and points `DatabaseDir` at a new "startup-" plus GUID folder. It opens a Jet connection there, zeroes `mSiteInfo.SiteCode`, calls `InitializeAPI` and runs `CheckCreateDBEntries`. All three tests call it. The later-start test then copies the shipped .wav files into `SoundsDir` itself, standing in for `CreateAllDirectories`. So each test builds its own version of a first start, and these tests drift from the fresh folder the rest of the suite uses.

I'll drop the private helper and call the shared `NewDataFolder("startup")` set-up in each test. It probably gives a fully started data folder, sounds included, and returns its path. If so, the hand-copy of the sounds in the later-start test can go. I still need to confirm the shared set-up really places the sounds where `cAlerts` looks, or that test will break quietly when the alert plays. The check that the schema is at version 87 stays, since it pins that the upgrade steps ran on the fresh folder.

The first-start test has a real weakness. After `CheckForNewUser` it sets `cAccounts.p_CurrentUserId = 1` itself and then asserts that the current account is "firstseller". That proves nothing about what the start-up step recorded. With user IDs 1 and 2, a current ID of 1 could also come from a default instead of from the first account. I'll add the accounts as 5 and 7 and run `CheckForNewUser` once. Then I'll assert that `[Global].CurrentUserID` is 5 and that `NewUserID` in `CurrentSettings` is 5. That ties both the in-memory value and the stored record to the first account added. I'll rename the test to say exactly that.

The Change User half, with `SetCurrentUserId(2)` and a second `CheckForNewUser`, comes out of this test. It is a separate behaviour, and bundling it made one test cover two things. I'll update the class comment so it no longer claims to cover Change User. Whether that switch is covered anywhere else still needs a look. I don't want to lose that coverage without noticing.

The error-report test needs the database under a `DatabaseDir` name the program itself would use, because the report attaches that file. Pointing `DatabaseDir` straight at the returned folder is possible. Still, copying `dalrira.mdb` into a new "startup-" plus GUID name keeps the report working on a file the open connection isn't holding. It also matches the relative form the program gives `DatabaseDir`. One edge case: `File.Copy` does not create the target directory. I need to check whether that folder already exists at that point. If it doesn't, I'll create it before copying.

What the tests should pin down: the fresh folder reaches schema version 87. A first start with no current-user record picks the first account added and stores it in `CurrentSettings`. A later start loads the stored account, passes the token expiry check and measures the clock offset without any hand-placed sounds. The error report still sends the database along with the progress log.